When a player picks an area on the map, the game goes to the "SimpleLoading" scene, but that scene does not load the chosen area. It should load the area the player picked, at that area's reached checkpoint, so entering from the map works end to end.

Today MapLocation records mapToEnter and calls Application.LoadLevel("SimpleLoading"). Its comment says the loading scene reads sceneToLoad. But the scene's SimpleLoadScreen reads its static nextLevel, which MapLocation never sets. So the loading screen probably loads whatever nextLevel was left at, or nothing, instead of the chosen area. The simplest fix is for MapLocation to set SimpleLoadScreen.nextLevel to sceneName just before loading, since that field is what the loading scene already consumes. I'd rather not make the loading scene read something new. I also correct the comment.

For the test, I need to build the SimpleLoading scene without overwriting nextLevel. So I split BuildSimpleLoading into an overload that sets nextLevel and then calls a parameterless one that builds the scene as-is. The test sets KrakenCheckpointReached to 7 in PlayerPrefs and initializes LevelLoader. It opens the menu in hard mode, enters the Kraken location's checkpoint, and builds the loading scene. It then checks three things: "Kraken" is the level requested, LevelToLoad(5) is 7, and no errors are logged.